An auction that has no eBay item data yet still tries to fetch its picture after an update. That step needs the item data, so for such an auction it should be skipped. The image should be fetched only once item data exists and no image file named after the item ID is on disk yet. Separately, GetItemLeftTimeStr looks up a Pacific time zone it never uses, and that lookup should go.

After calling Update, the auction calls SaveImage whenever no file named after strItemID exists under .\Images. It never checks whether EBayItem was filled in. An auction whose item data has not arrived yet, or whose update failed, still reaches SaveImage. SaveImage probably reads the picture address from EBayItem, so this most likely ends in a null dereference or an error. The main form already treats a null EBayItem as "no data yet" and leaves those columns blank. I'll put the same guard in front of the image fetch, tested first so the file check is skipped too. The image is then fetched on a later update that does bring data, because the file still won't exist.

In GetItemLeftTimeStr the pacificTime local is never used; the conversion goes from UTC to TimeZoneInfo.Local. Looking up the zone by its ID only costs time and could throw on a system that lacks that ID, so I'll drop it. A test should check that updating an auction with no item data creates no image file and raises no error.